The generic FSMState base class exposes members whose names say nothing about what they are: FSMState_0, Boolean_0, StateMachine_0, Prop_0, and parameters like int_0 and object_0. Anyone writing a new state, or reading existing ones like BirdFly, has to dig into the class to learn what each one means. These members should have descriptive names that say what they hold: the shared instance, whether it exists, the owning state machine, the owner object, the previous and next state ids, event ids and arguments. Behaviour must stay exactly the same.

FSMState<T> is a small base class. It has a lazily created static instance plus a static check for whether that instance exists, and ClearInstance sets it back to null. It holds a StateMachine<T> reference and an owner of type T, and it has virtual Enter, Exit, Update and Notify hooks. Two SetState overloads forward to the state machine. None of that logic is wrong. The problem is naming alone: FSMState_0, Boolean_0, StateMachine_0 and Prop_0 give no clue what they do, and the hooks with parameters name them int_0 and object_0.

I'm renaming the static accessor to Instance and the existence check to IsExist. StateMachine_0 becomes StateMachine and Prop_0 becomes Owner, which is what states like BirdFly actually use it for: base.Owner.transform and base.Owner.PlayAnim. For the parameters, Enter takes previousState, Exit takes nextState, Notify takes evt and args, and SetState takes state and args. I'll also update the doc comment so it names StateMachine. I'm keeping the bodies exactly as they are. I'm not adding a null guard to SetState, because the documented rule is still that StateMachine must be assigned first.

Renaming public members breaks every caller. Each subclass that uses base.Prop_0 needs updating, along with anything that reads FSMState<T>.FSMState_0 or Boolean_0; I still need to search the project for those. Subclasses that override Enter(int int_0) keep compiling, since a parameter name in an override doesn't have to match. Callers that pass named arguments would break, though, so I need to check for those too. A test should pin down that Instance returns the same object until ClearInstance is called, that IsExist follows that lifecycle, and that SetState still forwards the state and args to the assigned machine.